The wall space pirate's segment list carries idle, begin-attacking and landing entries for each wall that don't match distinct animations. The pirate should spawn already moving on its wall, go straight into its fire-and-jump move when it can attack Samus, and show the landed pose when it reaches a wall. That keeps the segment set to the moves the enemy actually performs.

Right now `WallSpacePirateBehavior` opens playback on `IdleOnRightWall` or `IdleOnLeftWall`. When `WallSpacePirateCanAttack` passes, it starts `BeginAttackingLeftWall` or `BeginAttackingRightWall`. On landing it starts `LandingOnRightWall` or `LandingOnLeftWall` before snapping X to the wall grid. I'm dropping those six members from `WallSpacePirateSegment`, so each use has to map onto a segment that stays. An attack from the left wall becomes `FireAndJumpRight` and from the right wall `FireAndJumpLeft`, so the pirate jumps away from the wall it clings to. Spawn becomes `MovingDownRightWall` for a right-wall pirate and `MovingUpLeftWall` for a left-wall one. Landing becomes `LandedOnRightWall` or `LandedOnLeftWall`, keyed on the same direction as before. The initial `ClimbDirection` is still set to `Down` for both walls, so I should check that the left wall's upward starting segment fits with it.

Deleting the enum members breaks any other reference to them. The animation table behind `WallSpacePirateAnimations.StartingWith` probably defines entries for these segments and needs a look. The same goes for anything that transitions into them, such as the `WallJumping` handler and segment-end callbacks. Tests should pin four things: the starting segment for each wall setting, which fire-and-jump segment each wall's attack picks, the landed segment for each landing direction, and that landing still snaps X to the wall grid.